After a trade completes in the trade window, the window's temporary entities stay in the misc world when it closes: the copy of the vehicle's inventory and the two trade inventories. Every finished trade leaks them. Closing the window should always remove whatever its opening created, whether a trade happened or not.

Right now OnCloseViewFinished deletes tempTradeVehicle, tempIncomingInventoryEntity and tempOutgoingInventoryEntity only when currentTradeSession is non-null. DoTrade calls FinishTradeSession and then sets currentTradeSession to null before the window closes. So a finished trade skips the cleanup, and the three entities stay in the misc world. The session is the wrong signal for "an open made entities". I will guard on tempTradeVehicle being nonzero instead, and reset it to 0 after deleting so a second close does nothing. DoTrade can keep clearing the session, since the session is no longer what decides cleanup. Its comment and the doc comment both need rewriting. This relies on 0 never being a valid entity id, which I should probably confirm. It also assumes the three temp entities are always created together.

The trade test should record the misc world's live count (_EntitiesCount minus _RecycledEntitiesCount) before opening. After a completed trade it should wait until the count returns to that baseline.